The button-sizing helpers in this MonoBehaviour use names like xval, xdashval, ydashval, zval and xfun, xdashfun, ydashfun, zfun. They say nothing about what is being computed, so anyone reading or adjusting the layout maths has to reverse-engineer the arithmetic first. Please give these fields and helper methods descriptive names that reflect their roles: the button's aspect ratio, the resized width and height, and the final resolution factor. Update the summary comment to match. The results of the calculation must stay exactly as they are.

Today buttoncalculations runs four private helpers in sequence. xfun stores buttonwidth/buttonheight in xval. xdashfun stores buttonwidth*minscreen/pageres in xdashval. ydashfun stores minscreen divided by its second argument in ydashval. zfun multiplies xval by ydashval into zval. The summary notes that the chain reduces to pageres/buttonheight, for example 1920 and 96 giving 20. The letter-and-dash names are the only obstacle to understanding this. I am going to rename the four fields to initialVariationResolution, xResizeVal, yResizeVal and finalVariationResolution. The helpers become getBtnRect, resizeBtnWidth, resizeBtnHeight and adjustYFitResol, and I will reword the summary to use the new field name.

I am choosing a plain rename rather than collapsing the chain into the single pageres/buttonheight expression the comment describes. A rewrite would change how intermediate values are stored and how division by zero behaves for a zero height or width. I want this step to be behaviour-neutral. One small effect: resizeBtnHeight keeps a parameter called xdashval. Before, that parameter shadowed the field of the same name. After the rename it no longer shadows anything, and the call passes xResizeVal explicitly, so the value flowing through is unchanged.

The fields and methods are private, so no other file can reference them. I still need to check the rest of this class, such as Update and any OnGUI code, for uses of zval or the other old names, because those must be renamed too. I also want to make sure nothing calls these helpers by string, for example through SendMessage or Invoke. A test should call buttoncalculations with buttonwidth, buttonheight 96, pageres 1920 and some minscreen, and confirm finalVariationResolution is 20. That shows the arithmetic survived the rename.